The troop detail panel and the code around it refer to troop data through opaque type names such as ZMF, PMF, DZF and MMF. Because of this, it is hard to tell what the panel reads: a player's owned troop, the troop's config entry, the battle config, or a computed stat set. These types should carry descriptive names across the codebase so the panel and its callers can be read and maintained. Behaviour must stay exactly the same.

MFF fills the panel for one troop. It stores the troop, looks up its definition in the battle table by id, sets the name, and shows the level. It then asks the definition's KA for the stats at that level, using the troop level-up table, and writes four stat cells. For each shown slot it uses PMF.AA to choose between two JQF formatters. None of that logic needs to change. The only problem is that the signatures and locals say nothing about what they hold. I'm renaming ZMF to TroopState, PMF to TroopConfiguration, DZF to BattleConfiguration and MMF to TroopStatsSet, and keeping every member name, such as KA, AA, Troops and Level, as it is. That limits the change to type identity, and no call site changes meaning.

This is a project-wide rename, not a local alias, so every other use has to follow. That includes TeamMemberUi.FillTroopData and its static AA call, the sorting helpers GetRarity and GetElement, the team screen that constructs a TroopState for stock troops, and the barracks level-up code. The same pass covers sibling renames in those files, for example TMF to HeroDefinition and AKI to TroopLevelConfigurationPerRarity. Anything that reflects on or serializes these types by name still needs a look, because a type rename could break it. There is no new behaviour to test. A build plus the existing panel and barracks tests should show identical stat formatting, and the lookup should still throw for an unknown troop id.